When several sent requests fail together, the network manager puts them back at the front of the pending queue in reverse order. A batch sent as m1 then m2 is retried as m2 then m1. For requests that depend on each other, such as mission starts or profile updates, this can change the result on the server. Retried requests should return to the front of the queue in the order they were first sent, still ahead of anything queued since. The request header handling and the player profile handling also carry leftover state worth tidying while I'm here.

CheckAwaiting walks a snapshot of AwaitingResponses. That list is in send order. It skips anything still pending, removes finished requests, and calls NetworkRequests.Insert(0, request) for each one with a Failed status. Each insert at index zero pushes the earlier failure behind the later one, so the retry order comes out reversed. I could keep a running insert index, but I'd rather gather the failures into a local list during the loop and do one InsertRange(0, failed) afterwards. That keeps send order, puts the failures ahead of whatever was already queued, and adds no index bookkeeping inside the loop. SaveRequests still runs only when something changed, and a failure always sets changed.

A test should boot against a closed port so nothing actually goes out. It queues one request (m3) normally and puts two requests (m1, m2) into AwaitingResponses with a shared Failed call status. After one engine step it asserts the queue reads m1, m2, m3.

While in this class I also want to simplify re-stamping a persisted request's header. Today the code takes persisted.HeaderData and copies four fields from the service's current header onto it. That only works because the getter hands back a mutable object, and Load rebuilds that object field by field. I'd rather make HeaderData settable on IPersistedNetworkRequest, take CurrentHeaderData(), give it the new id, and assign it. In AbstractPersistedGameServiceRpc the backing field becomes an auto-property, and Load assigns the saved object directly. Save keeps copying the same five fields out. The RestorePending, IsDebug, IsLegend and IsIAPBlocked properties look unused, so I'll drop them and stop storing them in RecievedPlayerProfile. The method keeps its parameters so callers don't change, but I still need to check that nothing reads those properties.